Payment receipts sometimes come out wrong when several are built at once. A receipt's page header can be drawn through another receipt's writer, so it ends up on the wrong document. Also, if building the payment pages fails partway, the caller still gets a truncated PDF with only the earlier payments and no sign of failure. Each receipt should keep to its own output, and failures should reach the caller.

The receipt class holds its PdfWriter in a static field, pdfWrite. That field is shared by every instance, so whichever receipt was built last overwrites it. The nested page-event class calls RenderHeader with that static writer in OnStartPage, even though iText passes the correct writer straight into the method. When two receipts are generated concurrently, or interleaved, the headers can go to the wrong writer. The simplest fix is to make pdfWrite an instance field and have OnStartPage use its writer parameter. I'd rather use the parameter than try to hand the instance to the event object, because the parameter is always the writer of the page being started. I still need to check whether OnEndPage or other code reads pdfWrite in a static context, since that would no longer compile.

GenerateReportData catches every exception, saves ex.Message into a local, and carries on, so a failure leaves a partial document behind. I'll add a rethrow with a bare throw, which keeps the stack trace. Callers probably need a look to make sure they handle the exception now. The doc comments need updating to match. Tests should check two things: receipts built in parallel each get their own headers, and a payment that makes generation throw leads to an exception rather than a shorter PDF.